On the diagnostics screen, several controls do nothing. File > Close and File > Exit in the menu have no effect, although the Close and Exit buttons work. The Read button does nothing, so there is no way to look at the unit's external memory. When the form opens, the analog and digital calibration drop-downs are empty, and the added-timeout box does not show the value currently in use. I want all of these to work. The menu should behave like the buttons. Read should fetch the requested number of 64-byte blocks from the given hex address and show them as a readable hex dump. Opening the form should fill the lists and show the current timeout, without rewriting the settings file.

The menu items are the simple part. cmdClose_Click shows frmMain1 and brings it to the front by toggling TopMost. cmdExit_Click calls End, which stops the process without running any FormClosing handlers. Nothing is wired to mnuFileClose or mnuFileExit. I will add them to the Handles clauses of the existing button handlers instead of writing separate menu handlers. That gives one code path, and the menu cannot drift from the buttons. The menu Exit will inherit End's behaviour, which is what the button already documents.

Read has no handler at all, so I will add cmdRead_Click using the same preparation the other commands here use. It calls AllOff, clears txtData, calls DiagMuxSet, and spins on Timer1 with DoEvents until the mux has settled. If blnSwitchError is set, it clears the flag, calls AllOn and returns. After that, for each block up to Val(txtBlocks.Text), it works out the address as Convert(txtAddr.Text) plus 64 times the block index, masked with &HFFFF so a read past the top wraps around. It sets InputLen to 67 and InTimeOut to 2000, then sends the six-byte frame 169, 1, low byte, high byte, checksum, 13. The checksum byte makes the whole frame sum to 0 mod 256, and 183 is the total of the fixed bytes 169, 1 and 13. The upload code elsewhere sums the array at runtime. For one fixed frame shape, I prefer the constant with a comment. A reply that does not start with "Y", or where CheckSum(strData) flags a problem, aborts the read with a message box and re-enables the screen. I am reading CheckSum's True as meaning an error, which is probably right, but I will check it. Characters 2 to 65 of each good reply go into TWp.

The dump prints 16 bytes per line. Each line starts with the four-digit hex address, also masked to 16 bits. Bytes are two hex digits each, with a wider gap after the eighth byte for readability. The byte values come from AscW on the received characters, so this depends on the port handing back one character per byte in the range 0 to 255. That is worth confirming. TWp always grows in 64-byte steps, so Len(TWp) \ 16 leaves no partial line. A blank or non-numeric block count gives Val = 0, which skips the loop, leaves an empty dump and reports "Done!". That behaviour is acceptable.

For the load, the calibration lists have to contain exactly the strings that DisplayAnalog and DisplayDigital select. That means "-n" and "+n", with both "-0" and "+0" present. I will generate them instead of typing 320 designer items. A small Signed function builds "-max" down to "-0", then "+0" up to "+max". That gives 256 entries for analog and 64 for digital.

The timeout box gets SaxComm.ExtraTimeoutDelay / 1000, which converts the stored milliseconds into the seconds the box shows. I set the value before AllOn so the box is still disabled. Its change handler probably only writes ctg2a.sys while the box is enabled, and I need to confirm that guard exists. If the stored delay falls outside the box's Minimum and Maximum, setting Value will throw, so those limits need checking against the values actually stored.

Tests should check several things. The read frame for address 0 should be 169, 1, 0, 0, 73, 13, and the frame for any address should sum to zero mod 256. The address should wrap at &HFFFF. The dump format and line addresses should be correct. A bad or missing "Y" reply should abort with the screen re-enabled. The list counts should be right, and "-0" and "+0" should both be present. Loading the form should leave ctg2a.sys untouched. Both menu items should behave exactly like their buttons.